The coverage test for the "Regenerate snow" button only checks that the rebuild finishes within 30 frames. That is a timing bound, so it is fragile on slow machines or larger scenes, and it does not show that the press acts at once rather than waiting the 0.75 s a settings change waits. The test should instead confirm the old snow is cleared on the very next frame, then wait for completion with no tight frame cap. The build helper should drop its unused player option.

Right now the Regenerate test presses the button and calls FramesUntil(Done, 2, 30), treating "done within 30 frames" as proof that the rebuild was immediate. The later press does the same with FramesUntil(Done, 3, 30). This mixes two things: whether the rebuild starts straight away, and how long generation takes. Generation time depends on the scene and the machine, so a 30-frame cap can fail for reasons unrelated to the button. What the test should really tell apart is an immediate start versus the 0.75 s debounce. A clearer signal is that starting a rebuild clears the existing snow. So before pressing I capture the current overlay meshes from Overlays(). I advance one frame and assert every one of them is destroyed, relying on Unity's false-for-destroyed check. Then I wait for Done without a cap. The second press gets the same relaxed wait. The scene-load check after it still uses Frames(70) and expects Count(Done) to stay at 3, and I leave that as it is.

Separately, the Build helper accepts an optional player position that callers probably never pass, since they rely on the default. I remove the parameter and pass null to snow.Generate directly. That keeps generation behaving as it does today while removing an option that suggests coverage is tested around the player when it is not.